The manager client hardcodes the pipe name "WELNETORManager" when it connects, instead of using the manager's defined service name. If the name ever diverges, the client quietly reports "manager_unreachable". The client should connect using the single shared name. The local holding the reply should also get a clearer name.

The method opens a NamedPipeClientStream on "." with the literal "WELNETORManager" and waits up to 5000 ms to connect. It writes the payload and reads one reply line. "OK" maps to "ok", and an "ERR:" prefix is stripped and returned. Anything else becomes "manager_error", and any exception becomes "manager_unreachable". The literal duplicates the name the manager side is known by. ManagerControl.ServiceName probably already holds that value, so I'll reference it directly. That keeps one source of truth without adding a new constant. I still need to confirm that ServiceName really equals the pipe name the server listens on, and that the server doesn't use a different literal.

While I'm here, I'm renaming the trimmed reply variable from `up`, which wrongly suggests upper-casing, to `line`. The comparison stays case-sensitive and behaviour doesn't change. A test should connect to a server listening on ManagerControl.ServiceName and check the three reply mappings: OK, ERR:x, and anything else.